When I edit an existing product and pick a different recipe, saving keeps the old recipe, because the update uses the recipe ID from the navigation query. Opening a product for editing also lists every recipe twice in the picker. Saving should store the chosen recipe, and each recipe should appear once.

When saving an existing product, the branch where ID is not Guid.Empty calls AtualizarProdutoAsync. That method builds AtualizarProdutoDTO with ReceitaID set to the ReceitaID property. That value comes from the navigation query, not from the recipe resolved from the selected name, so a changed recipe is never persisted. CriarProdutoDTO.ReceitaID already holds the resolved value and is used when creating a product. I will read it there as well, so create and update agree. It is probably worth confirming that it is set before the edit branch runs.

When a product is loaded for editing, the code sets NomeReceita and then calls CarregarReceitas again just to get the name applied. The recipe list is never cleared, so every recipe is appended a second time. Clearing the list and reloading would work but costs another fetch. Assigning ReceitaSelecionada = NomeReceita directly is simpler. Tests should check that editing a product's recipe saves the new ReceitaID and that the picker holds no duplicates after the edit page opens.